The job view models in the processing UI are out of step with the current job framework and the project does not compile. The group view model for reading from sources still calls its base with only the job group, omitting the time formatter that the base now needs. It still checks error-behavior values that no longer exist, and it still imports namespaces that are gone. The view models need to build again, keep the same tree of source jobs, and keep showing skipped-over failures as warnings and hard failures as errors.

ReadFromSourceJobViewModel passes materializeSourceJobGroup straight to the JobGroupViewModel base. The base now appears to take a state provider plus an ITimeFormatter, as the sibling view models for role publishing show. I will wrap the group in an AggregateJobStateProvider and hand over the formatter the constructor already receives. The constructor stores the formatter anyway, so no new dependency comes in.

DisplayErrorsAs compares against JobErrorBehavior.SkipAndContinue. That member has probably been renamed, since the other view models in this set move to Fail, Error and Warning. I map Continue to Warning and anything else to Error, and fall back to the base value when there is no single materialize job. The two using directives for the MaterializeSource namespaces have to go, presumably because those namespaces no longer exist. I should confirm that nothing else in this file still resolves through them.

GetJobViewModel passes job.Match one lambda per job kind, and each lambda returns a different concrete view model. I will add an explicit JobViewModel type argument so the result type doesn't have to be inferred from the different lambda return types. The child view models, such as MaterializeFromDataSourceTableLoaderSourceJobViewModel, now have constructors taking the job, the formatter and their message providers, and this file already passes those arguments. A test should check that Continue shows as a warning, other behaviors as errors, and the base value when there is no single job. It should also check that each call returns a fresh view model, so Messages and ChildJobs never share instances.